The extension form has two problems. First, the right-click menu items cut, copy, paste and delete do nothing when the user is in a text box on one of the panels. They should work on the focused text box and share the same copy buffer the rest of the application uses.

Second, the form decides whether to check and read the entered data by looking only at whether any boreholes exist, whichever panel is active. On the backfilling or installation panel, that check runs or is skipped for the wrong reason, so input gets validated or dropped incorrectly.

Around the point where the form currently checks and reads its data, the guard is `m_Bohrung.m_Borholes.GetCount > 0`. That ignores `m_ActivePanel`. If the user is on panel 2 (backfillings) or panel 3 (installations), the guard still asks about boreholes. With boreholes present but an empty backfilling list, `CheckDataFromForm` complains about a panel that has nothing in it. With backfillings present but no boreholes, the entries typed on that panel never reach `GetDataFromForm`. The guard should ask the collection that belongs to the active panel: boreholes for 1, backfillings for 2, installations for 3. For any other panel value, nothing is checked or read.

I write this as one condition with `And`/`Or` rather than restructuring into a Select Case. That keeps the surrounding flow, including the `Exit Sub` on failed validation, exactly as it is. VB's `And`/`Or` evaluate every operand, but each one is only a panel comparison or a `GetCount` call, so that costs nothing here.

For the context menu, `MenuItem5` through `MenuItem8` have no handlers yet. I map 8 to cut, 7 to copy, 6 to paste and 5 to delete. The designer names are unclear, so I still need to confirm that mapping against the menu texts. Each handler walks `Me.Controls`, and for every `Panel` it looks at that panel's direct children for the `TextBox` that has focus.
- Cut stores the text through `clsGlobals.SetStringCopy` and clears the box.
- Copy only stores the text.
- Paste replaces the box's content with `clsGlobals.GetStringCopy()`.
- Delete clears the box.

I use the buffer in `clsGlobals` rather than the system clipboard. Probably other forms use that buffer, and the menu should behave the same across the application.

This approach has limits I accept:
- Text boxes nested deeper, for example in a group box inside a panel, are not reached.
- Text boxes placed directly on the form are not reached either.
- Paste replaces the whole content instead of inserting at the caret.
- If no panel text box has focus, all four items do nothing.
- Whether opening the context menu leaves focus on the text box still needs a check, because otherwise nothing would be found.

Tests should cover both parts:
- With panel 2 active, no backfillings and some boreholes, no validation happens.
- With panel 2 active, backfillings present and no boreholes, the form data is checked and read.
- The same two cases hold for panel 3 and installations.
- For the menu, copy leaves the text intact, cut moves it into the buffer, and paste writes the buffer into another focused box.
- Delete empties the box, and nothing changes when focus is elsewhere.